The Map component keeps its child renderers in a private field called `list`. That name says nothing about what the field holds, and it reads like a generic collection type. I want it renamed to describe its contents so the show/hide logic is easier to read and maintain. Behaviour must stay unchanged.

In `Awake`, Map collects every Renderer under its transform with `GetComponentsInChildren<Renderer>` and stores them in a private array named `list`. It then schedules `BatchObj`. `SetDisVisibal` loops over that array and disables each renderer, and `SetVisibal` enables them again. The only problem is the vague field name. `renderers` says what the array holds and keeps it from being read as a `List`. This is a pure rename: the type, the assignment, and the loop bounds (`i < Length`) all stay the same. The field is private and not serialized, so no scene or prefab data depends on its name.

I'm doing the same kind of naming cleanup elsewhere, for example `targetchildren` to `targetChildren` in MapchildPosition. Any other uses of `list` in the parts of this class I'm not editing probably need a look so the file compiles. No new test is needed beyond checking that show/hide still toggles every child renderer.